When the first element of an array is in the flipped orientation, the rigging angle calculation treats the wrong end hole as the extreme one. The centre of gravity can fall beyond either end, but the calculation still picks the hole and the rigging label for the unflipped case. Rigging angles and labels should match the actual hole order for both orientations.

In the branch where the centre of gravity lies outside the span of the holes, the code compares `arrayModel.ArrayCoG.X` with `rotatedPoints[0].X` and `rotatedPoints[pointCount - 1].X`. It then calls `GetAngleForHoleNumber` with hole 0 or hole `pointCount - 1` and writes 1 or `pointCount` into `angleLabelsForRigging[0]`. That mapping holds only when index 0 is the hole with the largest X. When `FlipForOrientation(arrayModel.First)` is true, the physical order is reversed, so the wrong end hole is solved and the label is wrong. My fix selects the index and the label based on that flip check: the CoG-above-first case uses `pointCount - 1` and label `pointCount`, and the CoG-below-last case uses 0 and label 1.

I also want `rotatedPoints` to be current when this comparison runs. So after setting `config` I fetch `suspensionPoints` through `GetSuspensionPoints(arrayModel[0])`, run `GeometricCalcs`, and rotate each point by `AngleAbsoluteInRad`. The comparison then reflects the current config and angle. The search loop further down probably still assumes the unflipped order, and that needs a look. A test should cover a flipped array with the CoG beyond each end and check the solved hole and the label. It should also cover an unflipped array and confirm the result is unchanged.